The designer code for the configuration utility's settings pages is hard to read. In the keyboard shortcuts page, and in the base, general, corners and other-options pages, InitializeComponent is one long run of property assignments. Nothing marks where one control's setup ends and the next begins. Each control's block should carry the same name header the Windows Forms designer normally writes. That makes the files easy to scan, keeps them consistent with each other, and probably stops the designer from rewriting them with noisy, unrelated changes the next time someone edits a form. Nothing about the forms' behaviour or layout should change.

In the keyboard page's InitializeComponent, the code creates the controls, suspends layout on contentPanel and the form, and then sets properties control after control with no break between them. Examples are hotkeyList's anchor, columns and handler, shortcutBox's location and KeyDown, the add and remove buttons, actionBox and releaseBox, and the two checkboxes. Finding where, say, releaseBox's settings start means reading names off the start of each statement. The same flat layout appears in the base form and the general, corners and other-options forms.

Nothing is broken. What is missing is the small comment header the Windows Forms designer puts before each component's block. That header is an empty comment line, a comment holding the component's name, and another empty comment line. Files that lack it read poorly. When the designer next saves them, it will probably put the headers back in as a side effect, mixed in with whatever real edit was made.

I will add that exact three-line header before each component's block, using the designer's own spelling: a bare comment marker followed by a space, then the name. Another option is to group things with blank lines, #region blocks, or small helper methods per control. But InitializeComponent has to stay in a form the designer can parse and will rewrite on its own terms. Regions and extra methods would probably be flattened or rejected, and blank lines would not match what it writes. Copying its own format is the only choice that stays stable over a round trip through the designer.

A few blocks need care. contentPanel gets a header even though, in this derived form, its block is only the Controls.Add calls. captionLabel and subcaptionLabel get headers even though each sets only Text here, since their other properties live in the base form. shortcutColumn and actionColumn are column headers, not controls, but they are components with their own statements, so each gets a header. The form itself gets a final header, named KeyboardForm, before AutoScaleDimensions, ClientSize and Name. In the other files the final header names BaseForm, OtherForm and GeneralForm in the same way. I will not reorder, merge or change any statement. TabIndex values, locations, sizes, texts and event hookups all stay as they are.

The same treatment goes into the sibling files so they all look alike. BaseForm gets headers for contentPanel, captionLabel, subcaptionLabel and the form. OtherForm gets them for its labels, languageBox, the two checkboxes and timeoutBox. The corners form gets them for each corner's label, action and release combo boxes, plus the sensibility control. GeneralForm gets only captionLabel, subcaptionLabel and the form. I will use the same names the code uses so each header matches the statements under it.

Since the change is comments only, the thing to pin down is that nothing else moved. The project should build. A comparison of each InitializeComponent with comment lines ignored should show exactly the same statements in the same order. Each page should still open in the designer. Ideally, saving it there without edits should leave the file unchanged, which would confirm the headers match the designer's format. A quick run of the utility should show the keyboard, corners, general and other-options pages laid out and wired up as before.